The calculation parameters are meant to be a single stored record, but saving new parameters with ID 0 adds another row each time, and reading them back can return any of those rows. Users may then see stale parameters after saving. Saving should replace the stored parameters, and reading should return the latest ones.

Today the getter runs FirstOrDefault on the LettureIdriche_ParametriCalcolo table with no ordering, so with several rows any one can come back. SaveItem sends an item whose ID is 0 down the insert path, which adds a new row on every save. Callers that build a fresh object and save it therefore pile up rows. I could make callers load the existing row first, but fixing it here covers every caller. When ID is 0, I look up the ID of an existing row and reuse it so the update path runs. On an empty table that lookup yields 0, so the insert still happens. This sets the ID on the caller's object, which is probably fine.

Tables that already hold several rows stay as they are. The update touches only one of them, so the getter also orders by DateLastUpdate descending. SaveItem stamps DateLastUpdate just before writing, so the row just saved comes back. Two rows with equal timestamps still return in no fixed order. Tests should check three things: saving twice with ID 0 leaves one row holding the second values, an empty table still gets an insert, and with several existing rows the getter returns the newest.